The template queries that look for models with a running instance filter WFL11.CD_STATUS by the name of an instance status enum member. The instance status enum has been reworked, so the member these queries use is gone, and an enum member's name is not guaranteed to match the code stored in the database. Searching by title, by control type and by group must again find templates whose instance is open, using the status code the database actually stores. Otherwise running templates drop out of these lists, or the code does not build.

Three queries in this class have a "running" branch: the title search (M.DS_TITLE LIKE the word, limited to the center and excluding models linked to a group), the search by WFL04.CD_INPUT_TYPE, and the search by group through MODELS_GROUPS_MODELS. Each one builds its WHERE clause with WFL11.CD_STATUS = Q(InstanceStatus.RUN.ToString()). The filter is therefore whatever the enum member's name is, quoted as a literal. With the reshaped ValvaRex instance status enum, RUN no longer exists. The member that now stands for a live instance is Open.

Renaming RUN to Open and keeping ToString() would compile, but the query would then compare against the text "Open". What the WFL11 column holds is the database code for the status, and a C# member name is not a reliable source for it. I'd rather ask the enum for its stored value. The helper for that is GetValvaRexValue in ValvaRex.Enums.Utils, so I add that using and call InstanceStatus.Open.GetValvaRexValue() in all three places. The value still goes through QueryFormatUtility.Q, so quoting stays as it is. Only the literal changes. The joins, the center and group conditions, and the note that the running branch checks input type and minimum version against the running revision all stay as they are.

This is not the only place that filters on this status. The group whitelist query elsewhere in TaltaTor.Core.Business used InstanceStatus.Started.ToString() for the same CD_STATUS column, and it should move to the same call so both agree on what "running" means. The multiscan check in ValvaRex.Core compares CdStatus against the upper-cased member name. That only gets the rename to Open here. Whether that comparison should also use the stored value is worth a separate look rather than a silent change. I'll also grep for any remaining RUN or Started references in other queries.

For tests, the SQLite-backed TestDb makes a real check possible. I'd seed a model, its revisions and a WFL11 instance whose CD_STATUS holds the stored open code, then confirm that each of the three searches returns the template. I'd also seed a second instance with some other status and confirm it is excluded. For the title search, a model linked through MODELS_GROUPS_MODELS should not appear. For the group search, it should appear only under its own ID_MODEL_GROUP.